When an override rule steps onto a token and then fails, the fragment's parse end has already moved, even though the rule hands the same fragment to the base rule. The base rule's caller then takes a wrong end, and types or arguments can come out cut short. A failed alternative must leave the fragment as it found it. Only a rule that actually matches should report how far it read.

Right now the fragment cursor's MoveNext steps and then calls fragment.SetEnd with the cursor's RootIndex on every successful step. So any alternative that reads one token, tests it and misses has already written a parse end into the shared fragment. The rule then falls back to the base rule with that fragment, and whoever takes the base rule's progress over sees an end the fallback never earned. There is a second problem in callers that call SyncParent after a successful base rule. The base rule already recorded its own end on s, and syncing the local cursor, which is only one token in, overwrites that end and would cut the type short.

I'll make MoveNext a pure step. Recording moves into an explicit SyncParent that sets the end at the current position and returns true, so it can chain at the tail of a match condition. The one-token rules then become "MoveNext && match && SyncParent": the GLOBAL start option and SET/UNSET. The T12Data and Td callers drop their SyncParent after a successful base rule. Other callers of MoveNext still need a look, because any that relied on the implicit end now have to sync explicitly. Tests should pin down three cases: a failed SET alternative followed by a match on UNSET, the fallback to the base rule leaving the fragment's end untouched, and a multi-token base type coming back whole.